The projects list view model no longer builds against the reworked observable value type and the project import results. The listener-registration call, the flag on SetValue and the import result's error-type enum all have new names. I want the view model updated so the app compiles again. Filtering, the multi-select toggle and the import error reporting must keep working as they do now, so the projects screen still refreshes when the user filters or leaves multi-select mode.

The view model still calls AddValueChangeListeners, passes a noNotification argument to SetValue, and compares import results against ProjectImportResult.Type.Success. In the observable class, the registration method is now AddValueChangeListener. SetValue takes a nullable forceEventTrigger: when it is true, listeners fire even if the value is equal. Otherwise an equal value is ignored. The import outcome enum is now ProjectManager.ProjectImportErrorType, which the import tests also check with Success, Conflict and Failed. I keep the same boolean at each call site. That gives the behaviour I want: the constructor assigns _projects without forcing, while filtering and turning multi-select off force a notification. Forcing matters on the filter path, because it can hand back the same _projects reference, and listeners still need to re-render.

One compile detail matters. The filter expression coalesces _filteredProjects, which is built with ToList, with _projects. The two probably have different concrete types, so I cast the left side to IEnumerable<ProjectEntity> to give the null-coalescing a common type that fits Projects. Other callers of the old names elsewhere probably need the same rename, which is worth a search. A test should check that filtering notifies listeners even when the resulting list is unchanged, and that switching multi-select off always raises the change.